When an item file carries a DB value, rewriting it and reading it back loses the database. The writer puts DB somewhere the reader does not expect it. Saved items should keep their DB value through a write and read round trip.

Right now the YAML writer emits DB at the very end of the item, after the block that closes with writer.DecreaseIndent(). The comment I am adding on the writer side says ReadYamlAsync looks for DB right after Path. So a file that has DB in that slot reads in fine, but when it is written back the value lands at the end. The reader probably never picks it up there, and the Db is lost on the next read. The simplest fix is to move the DB emission so it comes straight after Path and before BranchId, still only when Db is non-empty. Making the reader tolerant of both positions is the other option, but the reader's order defines the format, so the writer should match it.

The test should start from the serialized text already in the round-trip test. It inserts a "DB: master" line right after the Path line, reads that, writes it out again, reads it a second time, and asserts Db is "master". Files without DB stay unchanged because the empty check still applies.